The KYC ID-requirements screen in the sign-up module still reads its toolbar title and its numbered requirement descriptions through the old `AppStrings` resource class. Other modules are moving to one consolidated `Strings` localization class, and this screen needs to follow. Otherwise the codebase keeps two parallel resource classes for the same keys, and once the old class is retired this screen will stop building. The screen should show exactly the same localized text for Emirates ID and passport users as it does today. Only the resource class it reads from should change.

Today this view model builds its toolbar title from `NavigationServiceParameters.KYC.IdentificationDocumentType`. For Emirates ID it uses `KYC_IdRequirements_ToolbarTitle_NoEmiratesId`. For Passport it uses `KYC_IdRequirements_ToolbarTitle_NoPassport`. Any other type gets an empty title, as the comment in the default branch says.

The screen also builds a `Requirements` list of `IdentificationRequirement` entries:
- The first branch builds three entries: descriptions 2 and 3, then `KYC_IdRequirements_Description_EmiratesId_4`.
- The second branch builds four entries: descriptions 1 through 4.

Every one of these lookups goes through `LocalizationHelpers.GetString(nameof(AppStrings.X))`.

The problem is the `AppStrings` reference. The sibling sign-up view models are being switched to `Strings`, and so are the EditBeneficiaries and QuavoZo modules, which used `StringCollections` and `LocalizationStrings`. This file has to match so it keeps compiling once the older class goes away.

I'm keeping the `nameof(...)` pattern rather than swapping to raw string literals. The QuavoZo congratulations screen does use a literal key, but `nameof` keeps compile-time checking that each key exists in the resource class. The keys themselves stay the same, so `GetString` resolves the same resource names. The only requirement is that `Strings` exposes every key used here:
- the two toolbar titles
- `KYC_IdRequirements_Description_1` through `_4`
- `KYC_IdRequirements_Description_EmiratesId_4`

I still need to confirm that in the consolidated resource file. A missing key would fail the build, which is the check I want. A key that exists but has drifted text would not fail, so that also needs a glance.

Behaviour should not otherwise change. The switch on document type, the empty-title default, and the index numbering (1–3 in one branch, 1–4 in the other) all stay as they are. The file probably also needs a `using` for the namespace that holds `Strings`, if the current imports don't already cover it. That is worth checking, since other files in this effort adjust their imports.

A test should pin down several things:
- The toolbar title for `EmiratesId` and for `Passport` resolves to the expected localized strings.
- Another document type yields an empty title.
- Each requirements branch produces the right count, indices and descriptions, in particular the Emirates-ID-specific fourth item versus the generic `Description_4`.

Comparing the resolved text against the values the screen showed before is the simplest way to prove the rename is purely mechanical.